Two problems show up in the scheduled-task view model. Deleting a task opens a connection to the Task Scheduler on the task's server and never releases it, so each delete leaves a scheduler connection open. Separately, when existing cleanup tasks are read back, a line name that contains a space comes back cut off at the first word: a task for "L 1" is shown as line "L". Deleting should release its server connection, and cleanup tasks should show their full line name.

In the delete path I create a TaskService for Location.Name, delete the task from the root folder, remove it from _taskObjectRepository and _factoryModel, save the XML and show a message. The TaskService is never disposed, so the connection to the remote scheduler stays open until the object is finalized. I will wrap the same statements, in the same order, in a using block. The FileNotFoundException handler still applies because the constructor stays inside the try. Other places that create a TaskService probably need the same look.

For CleanupDb tasks I read the ExecAction arguments from "exe" onward and split on every space, then take args[1] as the line name. Any line name with a space breaks into several pieces, and only the first piece is kept. A quoted-token parser would be more general, but the comment already assumes the line name is the only thing after the executable. So I will split into at most two parts: the token up to the first space, and everything after it, which becomes args[1]. The catch is that anything else after the line name would now end up in args[1] too. That is probably fine if the tool is launched with only the line name, but I should check where the arguments are written. The reliance on the path ending in "exe" stays as it is.

A test should read a cleanup task whose arguments end in exe" L 1 and expect line "L 1", and check that a name without spaces such as L1 still comes through unchanged. For delete, a test should confirm that the server, repository and factory model removals still happen in that order and that the message still appears.